The level builder sets up the player bullet and the enemy bullet prefabs with the same run of steps: rigid body, sphere collider of radius 0.5, damage on collision, destroy-on-collision, and a self-destruct timer. The only differences are the name, the damage and the lifetime. The copies can drift apart, and adding another kind of shot means pasting the block again. Both prefabs should be built from one shared definition, with exactly the same configuration as today: player bullet 10 damage and 4 seconds, enemy bullet 2 damage and 3 seconds.

In Build, the PlayerBullet and EnemyBullet prefabs are each assembled by hand. Each one calls Engine.Prefab, Body, Sphere with 0.5f, Add<DamageOnCollision>, Add<DestroySelfOnCollision> with an empty configure lambda, and Add<DestroySelfTimer>. The player bullet also gets the "PlayerProjectile" tag and the shots layer. The missile uses a similar pattern but has no DestroySelfOnCollision in the lines I'm working with, so it is not the same shape and I'll leave it alone rather than force a flag into the helper.

I'll add a private static helper next to the existing Body/Sphere helpers. It takes the name, damage and life, does the shared setup and returns the GameObject. The player bullet then keeps its tag and layer assignment after the call. That is fine because tag and layer are independent of the components added inside. For DestroySelfOnCollision the empty lambda configured nothing, so calling AddComponent directly is equivalent, assuming Add<T> only adds the component and runs the callback. That still needs a quick look. Keeping the bullet-specific values as parameters, rather than baking in defaults, keeps the two call sites readable.

Nothing else should need to change. The IgnoreLayerCollision setup for PlayerProjectile against Player is untouched. A test, or a check in the editor, should confirm that both prefabs still have a rigidbody, a 0.5 sphere collider, damage of 10 and 2, timers of 4 and 3, and a DestroySelfOnCollision component. It should also confirm that the player bullet still carries its tag and layer, so that it still doesn't collide with the player.